When play stops, the safeTest watchdog's background thread is torn down by aborting it. That raises an exception, and on newer runtimes it fails outright. Quitting should wake the sleeping thread and let it end cleanly, with no exception logged and the time state left untouched. The test should prove this by driving the component through the host rather than calling its private Update by reflection.

Right now safeTest starts a thread that sleeps 30000 ms, then sets t.myTimeState to Stop and logs an exception. OnApplicationQuit calls th.Abort(). Abort is the wrong tool here. It injects a ThreadAbortException, and it is probably unsupported on the runtime the tests use, so quitting can itself throw. I'll switch to th.Interrupt() and wrap the sleep in a try/catch for ThreadInterruptedException that returns early. That way a quit during the sleep skips both the state change and the LogException call. A cancellation token or flag would also work, but a blocking Sleep only ends early with Interrupt, so this keeps the change small.

The existing test invokes Update by reflection after a Host.Step, which is fragile. I'll add the component first and step the host. quitRequested should be false after one Step and true after Step(1). Then I'll read the private th field and call Host.Quit with Console.Out redirected to a StringWriter. The test should pin down three things: the thread joins within 1000 ms, the captured output has no "Exception", and myTimeState stays Playing.